The framing shot class maps each framingShot_t value to a distance using bare numbers (1, 3, 6, 20, 100, 1000) instead of the class's named values for those shots. The numbers can silently drift from the names. Each shot should return its named value, including the medium close-up fallback, with no change in behaviour.

The switch over framingShot_t returns a literal float for each case: 1 for extreme close-up, 3 for close-up, 6 for medium close-up, 20 for long shot, 100 for extreme long shot and 1000 for ALL. When no case matches, it falls back to 6. Because the numbers sit inline, anyone tuning a shot distance through the named members on the class would not change what this method returns. The fallback 6 also reads as an arbitrary number rather than "medium close-up".

I'll have each case return the matching named member, EXTREME_CLOSE_UP through ALL, and make the fallback MEDIUM_CLOSE_UP so the intent is explicit. I need to check that those members exist and hold exactly these values, so behaviour stays identical. A test should assert that every enum value, plus an out-of-range value, maps to the expected distance.